The unapproved AP invoice action no longer builds against the form tooling. Its calls to `FormFactory.LoadForm` use named arguments that the loader does not accept. It also reads the result of `Save` through tuple element names that the return type does not provide. Several other actions have the same kind of mismatch. I want these call sites to compile against the current form tooling API while behaving exactly as before: the header form and the line form load the same way, and saves report success, records and failures unchanged.

Both forms are built with `FormFactory.LoadForm`. The header form passes `formName`, `transaction` and `"APCo"` as `indexMapProperties`, with `columnMap`, `whereConditions` and `additionalWhereText` left null. The line form also passes a dictionary that maps 103 to "UIMth" and 104 to "UISeq" as `columnMap`. The loader now takes `companyFieldOverride`, `formPropertyOverrides`, `naturalKeyOverride` and `valProcParamsOverrides` instead. So "APCo" moves to `companyFieldOverride`, the 103/104 dictionary moves to `formPropertyOverrides`, and the other two stay null. I should still check the loader to confirm that each override carries the meaning the old argument had, especially that the int-to-name dictionary really is the property override.

The save path returns `(save.Saved, save.Records, save.Failures)`, but those names do not match what `Save` returns. The other actions show why a shared name is no fix. Each one invented its own names for the same three positions, such as `success`/`records`/`errors`, `status`/`referenceRecordSet`/`validationResults`, and `saveSuccessful`/`records`/`status`. The return tuple probably carries no usable element names. Reading `Item1`, `Item2` and `Item3` does not depend on naming. Naming the elements in `Save` itself would be cleaner, but it touches shared tooling that every form action depends on. Every other caller reads the positions the same way: the first as a flag, the second as the records (most consume them with `SingleOrDefault`), and the third as the validation failures converted to an error response. That order matches what this file returns, so the returned tuple keeps the same meaning.

The load-result reads in other actions and the stored-procedure result fields (`Result`/`Message`) need the same alignment. The unused usings there go as well. A test should pin down that the header form uses APCo as its company field. It should check that the line form maps 103 and 104 to UIMth and UISeq. It should also check that a failed save still surfaces its failures in the third position.